The host's script commands can tap buttons, press keys and touch the screen, but they cannot put text into a text field. That leaves the help page's gift-code entry, and any other input box, out of reach of scripted runs and tests. Scripts need a way to fill a named active input with given text.

The script command switch already has "tap", which looks a name up among the active objects and reports "no active object" or "tap ignored" when that fails. Nothing in it writes text. The menu tests are about to cover the help page's gift code, which has to be entered as text before the reward can be looked up on the Parse server. I'll add a "type" command shaped like "tap". It splits its argument once on a space, so the first word names the input and everything after it, spaces included, is the text. It takes the first active object whose UIInput has that name and sets its value directly, so no keystrokes are faked.

There are two edge cases. When only a name is given, the value becomes empty, which clears the field. When no active input has that name, the command prints "no active input" with the name, the same way "tap" reports a miss. A test should type a code into the gift-code field, tap the button that submits it, and check that the coins are paid once. Another should check the message for a missing input.